The paint kit defaults rely on bare magic numbers that the rest of the builder already has names for. The default decal array is sized with a literal 5 instead of the count of car decal spots. The dirt decal defaults pick decal set 3 by number instead of naming the sponsor set. If the spot count or the set numbering ever changes, these defaults can silently drift out of sync. Please make both defaults use the existing named values. Behaviour should stay exactly as it is today; the goal is readability and keeping things consistent.

Two spots in the default paint kit setup use hard-coded numbers. In the first, default_decal_set is created as an int array of size 5, filled with 9, 2, 4, 2, 9, and then read in a loop over decals.Length. In the second, the dirt decals at indices 0 to 4 are each built as a SpriteFinderData with the DECAL_DIRT asset bundle offset, a set id of 3, and sprite numbers 1 to 5. The literals 5 and 3 stand for ideas the code already names: CAR_DECAL_SPOTS for the number of decal slots, and PaintKitDecalSet.Set.sponsor for the decal set. I assume sponsor equals 3, since the task asks for no behaviour change, but I need to confirm that enum value before relying on it.

The fix is to use CAR_DECAL_SPOTS as the array size and to cast PaintKitDecalSet.Set.sponsor to int where the 3 is now. The cast matches how AssetBundleOffsets.DECAL_DIRT is already passed, so the call sites stay consistent. I could also rewrite the five dirt assignments as a loop over decals.Length, but I'm keeping the change to swapping literals so the intent stays clear and the risk stays low.

There is one edge case. A C# array initializer with an explicit size has to match its element count at compile time. If CAR_DECAL_SPOTS is a const equal to 5, this compiles. If it is not a compile-time constant, or if its value differs, the build fails. I need to check how CAR_DECAL_SPOTS is declared. The loop over decals.Length reads default_decal_set by index, so decals probably also has CAR_DECAL_SPOTS entries, and I should check that too. The dirt block still writes exactly five fixed indices, so it keeps assuming five spots.

A test should build both default kits and check that the decal set ids and sprite numbers are the same as before. In particular, each dirt decal should report the sponsor set and sprites 1 through 5.